Adding a step to an action reports its outcome in a different type depending on the call site. Some callers compare against ActionMessage, others against Result, GenError.NONE or ActionStep.ActionStepStatus. Callers can't rely on one meaning of "success", and they read differently everywhere. I want every step-adding call to report through one shared result that callers check in the same way, so chaining logic stays consistent and easy to follow.

In CubeStep's reset logic, each remove or add step goes through resetData.TryAddNextStep(appliedStep, ...). The code advances appliedStep only when the result equals ActionMessage.Success, so a failed add is skipped and the next step chains off the last one that succeeded. Other callers compare the same kind of call against GenError.NONE, Result.Success or ActionStep.ActionStepStatus.Success. AddInitialAttackStep and SetupInitialAnimStep also return GenError. That spread is the problem. Rather than pick one of those existing enums, which carry unrelated meanings, I'm making TryAddNextStep and those helpers return one dedicated StepAddResult. Every caller then compares against StepAddResult.Success.

In this file the change is just the three comparisons: cube actors removed from the grid, the holding-cube ability instance removed, and the pooled cube re-added. The chaining behaviour stays the same. Every other caller across missions and abilities, and the helper signatures, has to move in step or it won't compile. A test should pin down that a failed add doesn't advance appliedStep and that later steps still attach to the last successful one.